After a fade to white, every later fade, black or clearing, runs at the white speed instead of its own. The white speed is meant to apply only to the white fade. Ordinary black and clear fades should keep their configured transitionSpeed whether or not a white fade ran before them.

In FadingToBlack, the white branch assigns transitionSpeed_white into transitionSpeed before raising alpha. That assignment is permanent. The existing comment already admits that later black and clearing fades then run at the white speed too. The fix is to stop overwriting the field. The white branch should multiply Time.deltaTime by transitionSpeed_white directly, and transitionSpeed should stay exactly as configured. I could save and restore the old value around the white fade instead, but that gets messy if a fade is interrupted partway. Reading the separate field directly has no state to undo.

The doc comment should say that the white fade uses its own speed. The clearing path probably reads transitionSpeed, so it needs no change once the overwrite is gone. A test should start a white fade with transitionSpeed_white set well above transitionSpeed, switch to FadeToOpaque partway, and check that alpha then falls at the normal transitionSpeed rate, not the white one.